The gallery's "sort by" label shows the raw internal filter name instead of translated text, so it looks wrong in every language. It should show the proper localized wording for the current sort. A nearby comment about the "no result" popup also misdescribes which popup gets removed.

Right now the sort refresh sets m_LabelCurrentSortBy.text to m_CurrentFilter.ToString(). That shows the C# enum identifier, which ignores the player's language and ties the UI text to code names. I want each Filter value mapped to a localization key and resolved through Singleton<LocalizationManager>.Instance.GetString. I'm using an explicit mapping rather than passing ToString() as the key, so that renaming an enum member doesn't silently break the lookup. The mapping has to cover every Filter, just as m_IconSortBy needs one sprite per value. I still need to check what GetString returns for a missing key, and the new keys probably have to be added to the localization data.

In the "no result" branch, hasOpenedPopup is computed before LoadPopup. When it is true, the popup that gets hidden and removed is the one just loaded, since GetWindow finds the newest, not the earlier one. I'll fix the comment to say that, in line with the GoldfishServer wording. A test should switch to each filter under more than one language and confirm the label text.